When a keypad base sends more bytes than fit between the write position and the end of the receive buffer, the serial handler writes the extra bytes over the start of the buffer. That start can still hold a frame that is only partly assembled, so keypad answers or replies from the base get corrupted or lost when data arrives in bursts. Every byte from the port should reach the frame parser intact and in order, whatever the burst size.

Right now SerialPort_DataReceived reads up to the end of m_message_buffer and wraps m_message_write_index with a modulo. If the port holds more than bytes_space_left_at_end, it then reads the rest at offset 0. The code's own comment says this wrap read can overwrite the frame still being assembled, and nothing afterwards can tell the overwritten bytes from real ones. The buffer is used as a flat array, not a true ring buffer, so wrapping here is simply wrong. I won't add a second, wrapping read. I'll read only min(BytesToRead, space left), drop the modulo and the wrap branch, and let the retry loop process the frames. Whether that processing frees room at the front by compacting or resetting the write index still needs a check.

Once the frames are processed, if the first read took something and the port still has bytes, the handler calls itself again to read them into the room that processing freed. The bytes_to_read_at_end > 0 guard matters. With a full buffer and no complete frame, nothing is read, and calling again would recurse forever. In that case the bytes stay in the port, probably for the next DataReceived event. A test should send one burst larger than the free space while a frame straddles the boundary, and check that every keypad answer arrives unchanged.